Three places in this file take a pooled list with GenericPools.GetList and declare the out variable with var. Related code across the project is being reworked so that collection types are stated precisely. These call sites should name the list's element type outright, matching the type already written in the using declaration. The pool lifetime and behaviour must stay the same. Readers, and the compiler, should not have to infer which pooled list is meant.

Each of the three spots does the same thing. It opens a using declaration typed as UsingGenericPoolObject<List<X>> around GenericPools.GetList, receives the list through an out var, fills it, and lets the using return it to the pool at the end of the block. The lists are occupiedSpaces for the combat zone, usedRolls for boss bonus rolls, and validChallengeBuffs for challenge buffs. The using side spells out the element type but the out variable does not, so the list's type depends entirely on how GetList resolves.

That is fragile. Sibling changes elsewhere are tightening types: return values become IReadOnlyList, a ushort becomes int, enum flags get explicit casts. If GetList is generic or overloaded, an out var gives the compiler nothing to pin the type argument to. It then probably either fails to resolve or picks something other than what the using declaration expects. Writing out List<UnitOccupiedSpace>, List<int> and List<StatusEffectEntryData> fixes each call to exactly the type the using wrapper already names.

I considered adding explicit type arguments to GetList instead. Typing the out variable is the smaller edit and keeps the declaration next to the variable name. validChallengeBuffs is later passed by ref to GetApplicableChallengeBuffs, so its declared type must match that parameter exactly, and List<StatusEffectEntryData> should. No runtime behaviour changes. The check is simply that the file builds and the pooled lists are still released at the end of scope.